Saving a product from the admin product-edit page is fragile. If a catalog gets a new custom field after a product was created, the edit form has no input for that field, and saving the product fails instead of storing an empty value. A field value containing a double quote, such as 5" blue, is saved but then breaks the text box when the page is shown again. Pictures the editor unticks should also be deleted from disk, and the product id from the form should only be used as a number. Editing should work in all these cases.

The save handler reads the product id straight from the hidden `productid` field into `Request_productid`. That string goes into the `@productid` parameter and probably into other lookups further down. Nothing makes sure it is a number. I want it to go through `System_object.Check_Integer` first, the way other numeric inputs are probably handled. I still need to check what `Check_Integer` returns for bad input, so that a missing product does not quietly match a wrong row.

For each catalog column, the custom-field loop takes `Request.Form[colum_name]` and calls `.ToString().Trim()` on it. `Request.Form` returns null when the posted form has no input with that name. That is exactly the case when a column is added to `Lt_catalog_colum` after the product was rendered, or after the product was created without a row for it. The `.ToString()` call then throws, and the whole save fails. I'll coalesce the value to an empty string before trimming. A missing field then stores an empty `colum_data`, which is the natural meaning of "no input". I prefer this to skipping the column, because the loop already builds the parameter list for every column, and leaving a column out would change which rows get written.

On the display side, two places write stored values into `value="..."` attributes without encoding: the default-column branch, which reads from `sql数据读取Reader_`, and the custom-column branch, which reads `listReader["colum_data"]`. A stored double quote ends the attribute early. The rest of the value then spills into the tag, and the next postback sends back a cut-down value. Wrapping both values in `Server.HtmlEncode` fixes this. A quote becomes `&quot;`, and the browser posts the original text back, so the round trip is lossless. I'll leave `colum_name` and `colum_js` unencoded. They are admin-defined markup fragments, and `colum_js` is meant to be emitted as raw attributes.

For removed pictures, the loop over `array2` calls `System_object.DeleteFile(""+array2[kk])`. That passes the stored picture path as-is. These are probably site-relative paths under `/product/folder…/`, not disk paths, so the delete likely misses the file. I'll route each entry through a helper, `SiteFilePath`, that maps a stored path to its physical file under the site root. I still need to confirm whether such a helper exists in this page or must be added. It should also make sure the resolved path stays inside the site.

Tests should cover each behavior. The first is a column added to the catalog after the product exists: posting the edit form without that field must still report "Product saved". The second is a field value with a double quote: it must be stored exactly as `5" blue`, and the edit page must then render `value="5&quot; blue"`. The third is unticked large images and the old small image: the files must no longer exist on disk after the save, while the kept image stays in `product_images`. These checks fit naturally into the existing product add-then-modify test. That test already posts through the edit page and queries `Lt_productslist` for the custom field.